When the local lobby runs on one machine, nothing on that machine can launch a game round. When a room's game starts, there is no service that can be asked to start a game server and report where players should join. Rooms have no join address to hand out, and messages meant for a round server have nowhere local to go. The local lobby should also run a launcher service. It should start with the lobby, stop with it, and be reachable at a known address once the lobby is up, so rooms can be launched and joined on one machine.

Right now LocalAnubisManager.Start brings up the lobby, its controller, the HTTP lobby and the finder. It records each one's port (LobbyPort, ControllerPort, HttpLobbyPort, FinderPort), then sets Started. Stop disposes them in reverse order. The new Launcher server handles LAUNCH_SHARED_SERVER and LAUNCHER_RUN_SERVER by starting a headless game server, and it lives in the LocalAnubis namespace beside the others. Nothing creates it yet. The room's JoinAddress and the connectors' default round address both read LocalAnubisManager.LauncherAddress, so the manager has to own the launcher and expose that address.

I'll start the launcher after the finder, on Host, with DefaultLauncherPort set to 0 so the OS picks a free port. It gets its own backlog constant, like the controller's. The chosen port is stored in LauncherPort. LauncherAddress returns PublicHost plus ":" plus that port, but only when Started is true. Otherwise it returns null, so callers can tell the lobby hasn't started. One thing I'm unsure about: the launcher binds to Host, while the address it advertises uses PublicHost. When no LocalAnubis arguments are given both are the loopback address, but I should check whether they differ when they are given. Unlike the finder, I'm not adding a LocalAnubis argument for this port. A fixed default port could clash with another instance, and port 0 avoids that. In Stop, the launcher is disposed first, mirroring the reverse start order. Its own Stop ends the round processes it started.

A test should check that LauncherAddress is null before Start, that it is a host:port with a nonzero port afterwards, and that the port equals LauncherPort. It should also check that a LAUNCH_SHARED_SERVER request to that address gets an answer back, and that stopping the manager disposes the launcher.